The code that builds the SKU file name has a redundant null check when it takes the file name from the DI path. It should read more simply while behaving exactly as now: same SKU file name, and no SKU file and no crash when the DI path is null.

Right now `nombreDI` gets an empty string when `pathCompletoDeArchivoDI` is null, and otherwise gets `Path.GetFileName` of it. But `nombreDI` is only used inside the branch of the `archivoSKU` ternary that already requires the path to be non-null. That ternary is the only thing that decides whether an SKU file is written. So the guard on `nombreDI` duplicates a check that already exists. `Path.GetFileName` returns null for a null argument rather than throwing. Calling it directly leaves `nombreDI` null in the cancelled case, and nothing in these lines reads it then. I drop the guard instead of moving the name logic into the `if (archivoSKU != null)` block, because that would mean a bigger restructuring for no gain.

The naming rule stays the same. If the name contains "DI", every occurrence is replaced with "SKU". Otherwise the name gets the prefix "SKU_". A test should check three cases. A null path, from a cancelled dialog or an unwritten DI file, produces no SKU file and no exception. A name containing "DI" gets it replaced with "SKU". A name without "DI" gets the "SKU_" prefix and ends up in the same directory as the DI file.